The end-to-end test for filling in, saving and submitting a timesheet week checks that a reopened saved week shows its lines, but never checks that a saved hours line can actually be edited again. We want it to confirm that tapping the filled hours line opens the editor showing the stored hours, so a regression there is caught.

Right now FillSaveAndSubmitWeek saves a draft, reopens the week, waits for the card and asserts only that "8" and "25\nkm" appear among its texts, then goes straight to submitting. That proves the lines render, but not that a saved line carries its values back into the editor. If reopening an existing line started from empty or default hours, this test would still pass. I'll check it in the same flow rather than in a separate test, because the draft state after timesheet/save and the reopen are already set up there. The step is: click the row with "8" via Row(card, "8", R.Id.layout_container_inner_line), wait for the editor, tap hourEditValueButtonMonday, and assert that working_hours_hour_wheel has CurrentItemIndex 8. Then Done closes the editor before submitting.

That assumes the wheel index equals the hour, with index 0 meaning zero hours, which is probably right but worth confirming. Done must not mark the week as changed, or the submit confirmation could act differently. The header comment should also say the hours line reopens with its hours.